Several fields across the camera controller classes have misspelled names: "Urli" where "Uri" is meant, and "shcema" where "scheme" is meant. The typos make the code harder to read and search, and they invite new code to copy them. Clean up the spelling everywhere in the CameraController namespace so every field is named consistently. Request behaviour must not change.

In the Aileun controller, the camera-selection path template is stored in a field called selectCameraUrli, while its neighbours are all named ...Uri. The "http" scheme passed to ExecHttpCommand.ExecCommand lives in a field called shcema. The same two typos appear elsewhere. The Panasonic-style, Sony-style, Axis and param-API controllers each have a moveCameraPtzUrli field, and the ONVIF controller has its own shcema. These are private or protected readonly strings. Renaming them changes no URL content, so the requests sent stay byte-for-byte identical. I rename each declaration together with every use: the string.Format calls in the GetUri methods and the ExecCommand and ExecPostCommandSync calls.

moveCameraPtzUrli is protected in the Panasonic base. Subclasses that format it, including the one that negates pan rather than tilt, have to be renamed in the same pass, or the build breaks. I'll grep the whole namespace for "Urli" and "shcema" to catch any other derived classes. I'm choosing a rename rather than adding aliases, because nothing outside these classes can reference private fields. While touching these files, I'll also drop the pointless string.Format around autoFocusUri, which has no placeholders, and tidy a few oddly named locals in the ONVIF nonce code. Existing URI tests should pass unchanged. A useful check is that GetUri_SelectCamera and the PTZ URIs produce the same strings as before.